Several test classes each carry their own copy of the same harness code: the first-entry clicks on the board, handing the device to a second player, querying a clan's chat for a notice, counting or reading store rows, and capturing log output. The copies have already drifted apart. The covert-action tests switch players by destroying the data store by hand, and errors raised before a switch can get lost. The shared host should offer these steps once, and the covert-action tests should use them, so that multi-player scenarios behave the same in every test class.

Today the covert-action test class owns a private Join that clicks through the first-entry board: the first busyo slot, the daimyo slot passed in, then Start and ConfirmYes. It also owns a private Play. That method destroys the GvGDataStore game object, switches prefs through GameHost.UsePrefs, loads the profile JSON, enters GvG again, and then either joins or waits three seconds. Notice builds an NCMBQuery on gvgChat by hand, Count queries a whole table, and the recruiting-answer test temporarily wraps Debug.Output to catch message 339. The entry tests keep a separate PickBusyoAndDaimyo that repeats the same clicks. The Kassen tests keep their own log list and read the store file as raw JSON. Each class has reinvented the same things.

The shared host has now grown matching entry points. GameHost.Play(profile) starts the program again on another player's prefs and a shared store, and GameHost.Join(daimyoSlot, name) performs the first entry. GameHost.Notice(daimyoId, text) checks a clan's chat, GameHost.Rows(table) returns store rows, and GameHost.Log collects every log line from Start onward while still passing each one to the console. So the work here is to delete the local copies in this class and call those instead.

GameHost.Play has no join argument, so TwoClans becomes three calls: Join(0) for the first player, Play("profile2"), then Join(p2Slot). The other Play call sites keep their profile names and just gain the GameHost prefix. The old helper waited three seconds when it did not join. The shared one always runs four seconds after entering, and Join adds its own two-second wait. That should only make the scenarios more settled, but the timing-sensitive assertions after a switch, such as Shown(345) and the vote results, probably deserve a check.

Notice stays as a thin wrapper, because its callers think in message ids and format arguments. It formats Message.GetMessage(messageId) with the args and passes the text to GameHost.Notice. Count is only used to assert that gvgVote is empty after a vote, so Assert.Empty on GameHost.Rows("gvgVote") replaces it and says the same thing more directly. In the recruiting-answer test, the comment says message 339 appears before gvgMain is read again. That is why it has to come from the log and not from later state. Because GameHost.Log fills from Start and Start clears it, I can drop the save-and-restore of Debug.Output and assert on GameHost.Log directly. A failing assertion also no longer leaves the output hook swapped. With all of this gone, the System.IO and NCMB using directives become unused here.

One edge case matters in the shared Play. It calls Engine.Reset, which would wipe any errors raised while the first player acted. For that reason it asserts that Engine.Errors is empty before resetting, so a failure in the first player's half still surfaces. The tests' final Assert.Empty(Engine.Errors) then only covers the last player's half, which is correct now that the earlier half is checked at each switch. Play also re-registers scenes and clears the Hyourou and BusyoDama singletons, the same way Start does. The old manual Destroy of the data store should not be needed after an engine reset, though I will confirm that nothing in these tests depends on it.

The existing tests pin the behaviour. Counter-scouting has to remove a scout row across a switch from profile to profile2. The recruiting answer has to log 339 with 織田 and make the player a member of daimyo 1 with Betray set. The expulsion vote has to leave gvgVote empty and post the result notice to clan 1. All of them must still end with no engine errors.